The enum that lists the kinds of parsed formula tokens is called TracedNode. The name says nothing about what the type is: it reads like a node in a trace or tree, not like the kind tag carried by a TParsedToken. Anyone reading the token classes, such as CheckpointData overrides, ForController, or the constructors of the array, error and name tokens, has to work out from context that it means "token kind". The enum should get a name that clearly marks it as the companion of TParsedToken. Its members, values and parsing behaviour must stay exactly the same.

Today every token class in this file describes itself through TracedNode. The CheckpointData overrides return members such as TracedNode.Calltype, TracedNode.MaxIterCnt, TracedNode.ValidTypes, TracedNode.ShowHelpEnv and TracedNode.HandlePadding. The DataWorkQ and TenantName overrides return TracedNode.Processing or TracedNode.FStatement. Constructors such as BuiltInTypes, Artists, Notification, MvxTraceLevel, CustomPolicy, MvxStopWatch and DummyNamespace take a TracedNode. Artists keeps one in its private TestEndMarker field, and ForController swaps it in place. The type is plainly the kind tag of a TParsedToken, but its name hides that.

The fix I want is a plain rename of the enum type to TParsedTokenKind. No member is renamed, so Calltype, MaxIterCnt, Processing, FStatement and the rest keep their names and, probably, their underlying values. That means stored formulas and any code that compares kinds by value behave as before. I don't want a using-alias or a thin wrapper type. An alias would leave two names for one concept and wouldn't fix the confusion for anyone reading the declaration. A wrapper would add conversions on hot parsing paths for no gain.

The rename has to land everywhere at once, because these are overrides and base-constructor calls. CheckpointData, DataWorkQ, TenantName and ForController are declared on base types such as TimeZoneUtil, SpecialMessage and TParsedToken, and their signatures must match exactly or the build breaks. Constructors like BaseEntity, JoinType, CodeIssue and ClassMapBase pass the kind straight through to Artists. CustomPolicy, MvxStopWatch and DummyNamespace pass it to SpecialMessage. The sibling token files need the same treatment: Authorize, Require, BecomeSlave, HeartbeatInfo, FubuRequest, ScriptCsArgs, HelpOption and LeaseAction, plus the formula-building code that calls MetroWindow.WarnFormat with kinds such as GotoStatements, TextWithId, MasterColumn and Func. WarnFormat's own signature presumably changes with it, and the enum declaration itself lives in a file I still need to touch.

For edge cases, the in-place behaviour stays as it is. Artists.ForController still overwrites TestEndMarker and returns the same instance, and BehaviorChain still returns its shared instance and ignores the new kind. BehaviorChain's private constructor keeps passing ShowHelpEnv to its base. The riskier spots are any places that use the type's name as text, such as reflection, nameof, ToString on the type, or debug output that prints the enum type name. I probably have none, but a search for the old name in strings and comments is still needed. Members are referenced by name everywhere here, so member-level ToString output doesn't change.

I'll do the rename with the IDE's symbol refactoring rather than text replacement, so unrelated identifiers that merely contain the old name aren't touched. After that, a project-wide search for the old name should come back empty apart from anything I deliberately keep in history-free comments.

On testing, a clean compile is the main proof, since any missed override or constructor fails to build. Beyond that, the existing formula parse and round-trip tests should pass with no edits to their expectations. If there are tests that check the kind reported by CheckpointData for specific token classes, such as Calltype for the colour-carrying token or ShowHelpEnv for the BehaviorChain singleton, they pin down that values are unchanged. I'd add one small check that the kind changed through ForController on an Artists-derived token is what CheckpointData then reports.